The test application still imports the old Obvivo.Comms namespaces, plus several assemblies and namespaces it no longer uses. The comms library now lives under Telves.Comms.Core. The tester should compile against the renamed library, and the stale imports that tie it to assemblies it doesn't need should go.

This file's using block pulls in Obvivo.Comms.Core.Enums, the PelmelioII, WMBus and MBus drivers, DataFabric, Protocols and Communication. It also imports the bare Obvivo namespace, Obvivo.Comms.Windows and TesterPPZ148. After the library moves to the Telves.Comms.Core namespaces, none of the Obvivo names resolve, so the build breaks. I'm swapping each import that's still needed to its Telves equivalent rather than adding aliases, so there's one naming scheme across the project. Imports the file doesn't appear to use get dropped outright: Protocols, Communication, the bare Obvivo namespace, Obvivo.Comms.Windows and TesterPPZ148. Otherwise they'd keep references to assemblies that are probably being removed.

The sibling files need the same treatment, and some need more. One of them calls VallaVio.HASP, which becomes AHoHASP.HASP. Another's elcor3_SCR_interface class turns partial, probably so part of it can move to a separate file. The check that matters is a clean build. Any type that only came in through a dropped namespace would show up as an unresolved symbol, so I need to confirm nothing here still uses Protocols or Communication types.